MTGPlayerMovementUpdate is a serializable structure with no declared data fields, even though its serialization logic works with seven single-bit values. As a result the movement update flags (position, rotation, speed, input, knock, combat and navmesh ping) are not stored on the object or exposed by data-contract output. The record should carry these seven flags as named members so updates round-trip and are readable.

The class's own comment says seven single-bit fields are written with arguments from 65536 to 65542, in declaration order, and that Deserialize relies on the same order and arguments. Right now the partial class declares no fields for them. So there is nothing for Serialize and Deserialize to read from or write into, and nothing for the DataContract serializer to emit. I'll declare Pos, Rotation, Speed, Input, knock, combat and navmeshPing as UInt32 members. Each gets a DataMember with Order 2 through 8, EmitDefaultValue false and a DefaultValue of 0. That matches the style of the sibling movement structures, such as MTGPlayerMovementFlags and MTGPlayerMovementSyncPublic. The odd lowercase names stay exactly as the format uses them.

Declaration order matters more than anything here. It has to line up with the 65536–65542 sequence that Serialize and Deserialize use. Those methods probably need a look to confirm they reference these fields in that order. A round-trip test should set each bit on its own and check that it survives serialization. It should also check that all-zero flags emit nothing in the data-contract output.